The surface-action board offers a Withdraw choice, but the battle-flow tests can only answer it one way: the helper that drives a turn always chooses Launch when a surface or ASP battle waits on the player. Nothing checks that choosing Withdraw on the surface board ends the engagement cleanly, with no ship-to-ship fire and no damage to the Allied ships. I want that path covered so a regression there gets caught.

Today PlayTurn resolves the turn and then polls the steps. When the current BattleBoard is waiting on a step and more than 2000 ms have passed since that step was first seen, it sends a command through OnCommand. For a ResolveASPBattle or ResolveSurfaceAction step that command is always WPP.CommandID.Launch. For any other step it is ExecuteMissions. Because the Launch is hard-coded, no test can take the decline branch of the surface action.

The least invasive fix is an optional parameter on PlayTurn, named decision and defaulting to Launch. That way every existing caller keeps its current behaviour and none of them need editing. The ExecuteMissions branch stays as it is. I could write a separate helper for the withdraw case, but it would copy the whole polling loop, including the timeout and the failure assertion. One caveat: the same decision also goes to an ASP battle step if one appears during the turn. With the surface scenario that probably does not matter, but it is worth keeping in mind.

The new test starts SurfaceScenario and plays one turn with Withdraw. It then checks three things. ResolveSurfaceAction must still run, so the withdrawal really happens on the board and the action is not simply skipped. ResolveShipToShip must never run. Every Allied Ship must finish with a Damage of 0u. Checking damage as well as the step list guards against gunfire being applied by some route other than the ship-to-ship step.